On conductivity ("Cond") device models, the configuration still shows the Calimatic setting. Calimatic shares the PCAA command with the conductivity calibration method setting, so these models end up showing two entries for the same command. Calimatic should be hidden on Cond models so only the relevant setting appears.

Right now Calimatic is registered with IsVisible = true no matter which model it is, while BufferSet and CalTimer are only visible when DeviceModelId ends with "pH". The comment says Calimatic and CondCalMethod both use PCAA and that the model suffix should decide which one is shown. For Calimatic that rule is never applied, so a Cond device shows both items for one command. I'll change Calimatic's visibility to !DeviceModelId.EndsWith("Cond"). I could match BufferSet and use EndsWith("pH"), but that would also hide Calimatic on models with other suffixes such as oxygen or ORP, and I don't know whether those models rely on it. Negating the Cond check keeps the fix to the actual conflict and leaves everything else as it is.

EndsWith is case-sensitive, so the suffix has to be exactly "Cond". I should check that CondCalMethod is only visible for Cond models, or the conflict just moves somewhere else. A test should assert that Calimatic is hidden for a model ID ending in "Cond" and visible for ones ending in "pH" and other suffixes.